When a code is decoded from the webcam, the decoded frame should be kept and shown in the preview box after the camera stops. Today that frame is copied inside the UI-thread callback, which probably adds work there and reads the scanner's image from the wrong thread.

Once a code is found, the scan loop sets isCodeFound and isStopRequested. It then calls this.Invoke with a delegate that clears and disposes the previous WebcamPreviewPictureBox image and calls ImageTool.Copy(codeImage.ProcessedImage) to make displaybitmap. The comment there says the preview box belongs to the UI thread, and that is the only reason the delegate exists. codeImage comes from the scanning side, so copying its ProcessedImage inside the delegate mixes scanner data into UI work. The copy also runs on the UI thread.

I move the ImageTool.Copy call onto the worker thread just before this.Invoke, and declare displaybitmap there with the copy as its value. The delegate then only reads and changes the preview box and still sees displaybitmap through the closure. A simpler route would be to assign the image straight into the box, but that would leave the box sharing a bitmap the scanner may still reuse. The zoom logic after the copy stays as it is. A test should check that after a successful decode the preview ends up showing a copy of the decoded frame, separate from codeImage.ProcessedImage, and that the previous preview bitmap is still disposed.